Two-finger pan and pinch-zoom on the whiteboard canvas jitter and drift. Content slides away from under the fingers instead of staying put. Touch gestures should track the fingers steadily, so that panning and zooming feel anchored to the point being touched.

In OnTouchDown and OnTouchMove, the canvas passes TouchGesture a point from e.GetTouchPoint(this), which is relative to the canvas itself. The pan and zoom that TouchGesture drives then move and scale this same canvas. So after each update the coordinate space of those points changes, and a finger that has not moved reports a different position. That feeds back into the gesture as motion, and it shows up as jitter and drift. The fix is to measure in a frame the gesture does not transform. Calling e.GetTouchPoint(null) gives window-relative points. I choose that over compensating for the current transform inside the gesture, because it removes the feedback entirely.

The touch-up handler probably needs the same change for consistency, and I still need to check how it is written. The WritingTool calls stay as they are, since tools want canvas coordinates. I'll add a comment explaining why window points are used. A test should confirm that a stationary two-finger hold produces no pan or zoom change across repeated moves.